The StrengthenPanel code that fills in the red-cast and blood-cast preview is hard to read because its local variables have numbered or generic names. Examples are component and component2, itemInfo2, basePackInfo3 through basePackInfo6, str/str2/text2, num and num3. When someone tries to follow which label shows the old equipment, which shows the new equipment, and which string is a property's name versus its value, these names give no help. I want the locals to have descriptive names that say what each one holds. The panel must look and behave exactly as it does now.

The panel builds its preview from several parallel blocks. Each block looks up the "step" UISprite under newSubScript or oldSubScript and sets its spriteName from info.redStageLevel, with the new side sometimes showing the next stage. Each block loads the CapitalSmelt item, or the configured Capital item, to set corpperIcon's texture. Each block also formats base, red and extra properties into UILabel lists using a similar pattern: a name, colored with "[FEBE00]" for base and extra properties, and a green or red value built from the UI210026 string. The logic is easy to follow. The names are not. The reader has to work out by hand that str2 is the display name of an extra property and text3 is its value, or that num counts red rows already written into newBasePropList.

The cause is naming, so I am only renaming and changing nothing else. Step sprites become stepSprite. The capital lookups become capitalInfo and capitalIconPath. The red-property loop uses redProp, propName and propValue, and num becomes shownCount, because that is what it measures against newBasePropList.Count. The float becomes percent, since it is the stored value divided by 100f. The hand-built PackItemInfo becomes previewItem, and num3 becomes rawModify. Base and extra property strings become baseName/baseValue and extraName/extraValue.

The code itself suggests a bigger step. The name/value formatting repeats almost word for word on the old and new sides, and so does the capital-icon block, so a shared helper is tempting. I am not doing that here. Pulling out helpers would change structure and call flow in a panel with no tests around it. A rename keeps the review simple: every statement does the same thing with the same values. Consolidation can come later once the names make the duplication obvious.

The main risk is C#'s scoping rule. A local cannot share a name with one declared in an enclosing or overlapping scope. I deliberately give the same names to matching blocks: stepSprite in both the newSubScript and oldSubScript branches, capitalInfo in the three icon blocks, and equipBaseProperty, basePackInfo, baseName and baseValue on the old side even though the new side already uses them. That only compiles if each pair sits in sibling blocks. I believe they do, because the old code already reused component and itemInfo2 across those branches. Still, I need to build and confirm that the reused names in the old-equipment section do not sit inside the scope of the earlier equipBaseProperty. If they do, the compiler will reject it and I will have to pick distinct names there.

Nothing else should need to change. All the renamed identifiers are method locals, so no field, serialized reference or other file depends on them. The comments next to the code keep their meaning. The comments about stage numbering, the hundredths-of-a-percent rate values and the quality-times-1000 package offsets describe values the code still computes the same way.

No unit tests cover this panel, so verification means a clean compile and a manual check. Open the strengthen panel for a red-cast item and for a blood-cast item. Confirm that the step sprites show the same stage numbers, the capital icon still loads, red properties still stop at the label count and show rate props as percentages, and the extra-property labels on both sides show the same text and colors as before.